Setting a tool row's feed rate, and the related indexed data setter, sends the value with a 4-byte parameter header even though the value is a double. As a result the remote side receives truncated or garbled numbers. Both calls should describe their value parameter with the correct 8-byte width so feed rates and data values arrive intact.

In the method setup for M_setToolRow_FeedRate, the parameter headers give n_Head and UseMutex_Head lengths of 4 and 1, and iFeed_Head also gets 4. The five-parameter method a little further down does the same thing: n_Head, iIndex_Head and iData_Head are each 4, and UseMutex_Head is 1. The feed value and the data value are probably doubles. If so, a declared length of 4 means only half of each value's bytes get described or marshalled, and the receiver reads a wrong number. The fix is to set iFeed_Head.Length and iData_Head.Length to 8. The count and index headers stay at 4, the mutex flag stays at 1, and the return header is left alone at 4.

I want to adjust only the declared lengths and not the parameter types, since the header is what drives the marshalling. I still need to check that the fields behind iFeed and iData really are 8-byte doubles, and that any other double-valued setters in the file use 8 as well. A test should round-trip a non-integer feed rate, for example a fractional value, and check that the receiver gets exactly the same value back.